The key/value map type used throughout the GoogleSheets code is named JsonObjectMap. That name is misleading, because the type is used as a plain string-keyed map for column indexes, mirror values, feed attributes and parsed connection strings, and none of those are JSON. The type should carry a neutral name that matches how it is actually used, everywhere it appears.

MirrorRowProcessor holds a JsonObjectMap as mirrorMap. On the first row it casts the row's column index map, a.Ha(), to JsonObjectMap and passes it to SqlApiHelpers.MapResultColumns. It then calls CopyMatchedValues on every row. These helpers, ReadAttributes in RssDataQuery, ParseKeyValues, and the feed writers all declare the same type in their signatures. That is why a rename cannot be done file by file. Every declaration, constructor call and cast has to move to ObjectMap together, or the casts and helper calls stop lining up at compile time. I am renaming the type itself rather than adding a wrapper or alias. A second name for the same thing would only spread the confusion further.

In this file the change is purely mechanical: the field type, the constructor, and the two casts on a.Ha(). Nothing about behaviour changes. The mapped flag still makes MapResultColumns run only once, with "other:mirror". The remaining files need a search for leftover JsonObjectMap references, and the JsonEnumerator name probably deserves a look too. A test should check that mirrored rows still copy the same values after the rename.